Message handlers across the client register server message ids from many different sources: CSPacket constants, MsgID enums cast to int, SCMessageId, CMD_S2C, MessageID, and EventTypeEnum bindings. This makes ids hard to find and easy to get wrong. All registrations should use one consistent message-definition source, starting with the init-data and prop-change handlers in this module.

At present this module registers OnSCInitData and OnSCPropInfoChange with MsgHandler.Reg using CSPacket.CMD_SC_INIT_DATA and CSPacket.CMD_SC_PROP_INFO_CHANGE. DeInit unregisters them with the same constants. The rest of the codebase mixes several other id sources. I am moving all of them to the unified msg.MsgDef entries, so here they become msg.MsgDef.SCInitData and msg.MsgDef.SCPropInfoChange. I could keep the CSPacket constants as aliases, but that would leave two names for one id, and a Reg and UnReg could drift apart.

The comment in Init says every registration there has a matching UnReg with the same handler. So I change both sides to the same MsgDef value. If only one side changed and the two values differed, a stale handler would remain registered. The Messenger listeners for NPC create and remove are not affected. Some things still need checking: that MsgDef values match what the server actually sends for these two packets, and that MsgHandler.Reg takes the MsgDef type without a cast. A test should confirm that init data and prop changes still reach these handlers, and that neither fires after DeInit.